Filters whose action rows use context-dependent action parameters cannot be checked on hands today. Examples are "first/last action on street", "in position to everyone", "in position postflop to all who put money in" and "is hero". Such a filter is rejected as unsupported, so stats built from it, including required stats like fold to steal BB vs BTN, cannot be built from imported hands. These parameters should be evaluated on real hands, reading each flag the way the filter editor does. Position parameters should follow postflop acting order, so that the resulting cases and opportunities are correct.

Right now ActionHits matches the action type, treating CallBBV1 as Call, and then runs every filter parameter through ParameterHits. That switch only covers parameters that can be read off the ActionInHand alone, such as the stack-size bounds like EffStacksizeToPrevActionRight. Anything else falls to the default and throws NotSupportedException. The setup code also loops over each filter action's Pars and calls ParameterHits on an empty ActionInHand, so an unsupported parameter makes the whole filter fail up front. The parameters still missing need more than the action. They need the street's action list to know first, last and round, the actor's position against the villains still in the hand, and the actor's hero flag.

I will pass the Hand and the acting PlayerInHand down through ActionHits into ParameterHits. The row-checking loop already has both in scope, since it reads actor.Position. I will keep the existing action-only cases where they are. The default will go to a separate method, in its own partial-class file, that works from the hand's street data. I prefer this to pushing everything into the one switch, because the new cases share setup: the action's index on the street, the actions before and after it, and position helpers that take hand.ActivePlayersCount and hand.HasStraddle into account. That setup has no place in the cheap action-only checks.

The up-front validation loop has to go. It calls ParameterHits with a blank action and no hand, so it no longer works once the default reaches into hand data. The check that rejects player ids and stat ranges stays as it is. I still need to look at how a parameter that stays unknown is reported, now that nothing catches it at load time.

Some edge cases need care. A flag counts by being present, whatever its value. "First non-fold action" depends on PreviousNonFoldAction being null. A preflop limp counts only when nobody has raised or bet before the action. Tests should pin down two things. First, fold to steal BB vs BTN should not count a steal that comes after a limp. Second, out-of-position-to-everyone and in-position-to-all-vpiped should give different cases and opportunities when both blinds call a button raise.